The console driver for the game has two gaps. First, `wait` runs its frames back to back with no pause. Server replies come in real time, so a login started before a `wait` may still have no answer when the wait ends. Second, there is no way to long-press a control, and no way to read what a panel shows without guessing paths. I want `wait` to pace frames to real time. I also want a `hold <path> <seconds>` command and a `look <path>` command that prints the visible texts under an object. The help line should list both.

Right now `wait` hands `PlayerLoop.RunFrames` a count of `Num(w[1]) / PlayerLoop.FrameTime`, rounded up. Those frames run as fast as the CPU allows. The game talks to a server that answers in real time, so a few seconds of game time can pass in a few milliseconds of real time. The reply then lands after the wait is already over. The test host solves the same problem by sleeping between frames. I'll do the same here: a small `Wait(seconds)` helper that keeps the same rounded-up frame count but runs each frame with `RunFrame` and then sleeps one frame's length, `1000 * FrameTime` truncated to milliseconds. Each frame then takes about as long as it claims to. Both `wait` and the new `hold` will use this helper, so they share one notion of elapsed time.

`hold` finds the object from `w[1]` and sends `EventSystem.Down` on it. It then waits the given seconds at wall pace, sends `EventSystem.Up`, and runs one more frame so the release is processed. I still need to check that the event system really offers press and release as separate calls. Unlike `press` and `look`, which read the path from `rest`, `hold` takes the path from `w[1]`. How a quoted path with spaces splits into words still needs a look.

`look` finds the object from the rest of the line. It then prints every child `Text` that has content, prefixed with its parent's name and its own name, so the output hints at the path to pass next. One catch: a `Text` sitting directly on the root object is printed under its parent's name, not its own. A test should pin down three things. A wait spans roughly its stated real time. A hold gives exactly one down and one up. `look` skips empty texts.